The guild house AI still refers to the equipped-item API by its old names. It iterates `usingGachaList`, calls `GetGachaItemsWithBuilding`, and reads a stray `m_Group` field when it checks unit groups. Elsewhere the player data and item manager code is settling on a single naming scheme. Because of that, this file no longer lines up with the rest of the project. It should compile against the current member names, and it should keep finding the heroes and move units that are attached to this building.

Right now `AIGuildHouse` reaches into `m_PlayerDataManager` in three places. The first is the loop that builds the unit list from `usingGachaList`. The other two are the population checks, which get the building's items through `GetGachaItemsWithBuilding(m_IO.m_UniqueId)`. The group filter in that loop is also inconsistent. It tests `site.m_ObjectGroup` against HERO but `site.m_Group` against MOVEUNIT, so the two halves of one condition read different fields. The other callers I'm changing, such as `AIArmyCamp`, `AIAttackArmyCastle`, `SelectManager`, `HeroPopupWindow` and `MyUIManager`, are moving to `m_UsingItems` for the full list and `GetEquipedObject(uid)` for the per-building list. This file has to follow them.

I'll rename the collection to `m_UsingItems` and switch both population lookups to `GetEquipedObject`. I'll also make the MOVEUNIT test read `m_ObjectGroup`, matching the HERO test and the same fix in `AIAttackArmyCastle` and `SelectManager`. I'm keeping the existing index loop and the `m_ParentAIO` filter as they are rather than routing the loop through `GetEquipedObject`. That keeps the edit to a rename and leaves iteration behaviour unchanged. The null check on `siteList` stays in place. I should still check whether `GetEquipedObject` can return null or only an empty list.

The remaining callers of the old names across the project need a look so nothing is left dangling. A test should confirm three things. Only items whose `m_ParentAIO` matches this building are picked up. Both HERO and MOVEUNIT items end up in the unit list. The population count from the equipped lookup matches what the old per-building query produced.